In the department management area of basic settings, the "import departments" button does nothing when clicked. Administrators cannot bring in a department list from Excel, although an import screen already exists for this kind of data. Clicking it should open that import window with the header "导入部门", and the department list should refresh once the window closes so the imported rows appear. The edit-department confirmation should also pass its Yes/No answer to the routine that actually performs the update.

Right now B_Dept_Input has no Click handler, so the button is inert. ChildOutput already handles Excel import, chosen by its Type, which is 3 for users (InputUser) and 4 for departments (InputDept). It is hosted in a C1Window with the shared "C1WindowStyle", the same way other dialogs in this class are set up. In the edit path, C1MessageBox.Show is given AddressOf EditDeptCallback, while the routine that handles the answer is probably DeptEditReturnResult. I'll point the confirmation there, and I still need to check that it exists and takes the MessageBoxResult.

I'll write a small ShowInput(Type, Header) helper rather than inline window code, because a user-import button will want the same thing with Type 3. The helper sets OT.W so ChildOutput can close its own window, and makes the window 768 by 450 with maximize but no minimize. ShowModal returns at once, so reloading right after it would run before the import finishes. The reload therefore goes in a Closed handler, which calls LoadUser for Type 3 and LoadDept otherwise. The Type is captured in the lambda, so the right list is refreshed.

One edge case is a window the user closes without importing anything. That still triggers a reload, which costs little and keeps the list correct. To test it, click the button and check that the window opens in department mode with the right header. Then import a small sheet, close the window and confirm the new departments appear. Finally, confirm that answering Yes to the edit prompt saves the change and No leaves the department as it was.